The game fails to load some fonts and textures when it runs on a case-sensitive file system. Several asset paths, such as "fontbig", "fontlt", "popupbig", "popuplt" and "button", use different casing from the built content files. Every content load should resolve regardless of how the file system treats letter case.

This screen's load routine asks G_Content for "content/Fonts/fontbig" and "content/Fonts/fontlt". Other screens already load "content\Fonts\fontLT" and "fontBig" with that casing, so the built assets are probably named fontBig and fontLT. On Windows the lowercase names happen to resolve, but a case-sensitive file system cannot find them and the load throws. The fix is to write each name with the casing the content files actually use.

I could lowercase everything, but that means renaming content, and other code already uses the mixed-case names, so matching those is less churn. The same mismatch exists elsewhere: popupbig, Popupbig, popuplt and Popuplt should become PopupBig and PopupLT, and button should become Button. The music load also has a doubled backslash in "_001_Start\\\\Music", which adds an extra separator and needs fixing. Paths with forward slashes still need a look on each target. A useful test loads every screen's content on a case-sensitive file system and expects no exceptions.